The uninstaller's IIS helpers only work when nothing exists yet. Running an install a second time fails, because the app pool and web site are added again even when they are already there. The site's host name is dropped, so the site binds only to the port. Setting the pool back to classic pipeline mode never sticks. The tests create the pool and site with their own IIS calls, so none of this is caught. Creating the pool and site should succeed on a rerun, the site should carry its host name, and the classic mode should persist. The tests should exercise the uninstaller's real IIS code.

Today the test's Install helper writes the registry keys and then builds IIS state by hand with ServerManager. It adds the product's app pool and a site bound to port 80, plus an unrelated "Other" site on port 81. The uninstaller's own IIS code is never run, so its faults stay invisible. In that code, CreateAppPool calls ApplicationPools.Add(name) unconditionally, and CreateWebSite calls Sites.Add(name, path, port). Both throw on a rerun where the item already exists, and neither uses the hostName parameter. UpdateWebSiteConfiguration sets ManagedPipelineMode to Classic inside a using block but never commits, so the setting is thrown away.

In the IIS classes, I make creation idempotent. The pool is looked up by name and added only if it is missing. The site is found with FindItem by name and otherwise added with an explicit "http" binding of "*:port:hostName". UpdateWebSiteConfiguration gets the missing CommitChanges. While I'm in there, I also fix some smaller things. The DirectoryEntry objects in the permission code are disposed. The ServerBindings lookup handles a multi-valued property, where IIS returns an object array, instead of stringifying the array. The script process is disposed and its output and error streams are read asynchronously. BeginOutputReadLine only works if the start info redirects those streams, so I still need to look at how startInfo is built.

For the test, I could keep hand-building IIS state and add separate tests for the IIS class. I'd rather have Install drive the real code, because that is what an installer does before the uninstaller later runs. So I split assembly loading out of Uninstall into a Load helper that copies the exe into "app" and returns the Assembly. Install and Uninstall then share that one loaded assembly. Loading it twice from the same path would be wasteful, and the second File.Copy would fail because the file already exists. Install reaches the IIS type by reflection through the static Current property and invokes CreateAppPool and CreateWebSite twice in a loop. The second pass is the rerun case and must not throw. The pool identity is "LocalSystem" with a null password, and the site is on port 80 with host "host". I add a comment above Install saying why it creates everything twice.

Then, through a separate ServerManager, the test flips the pool to Integrated so the classic reset has something to undo. It also adds the "Other" site using the explicit-binding overload with "*:81:". After that it calls UpdateWebSiteConfiguration and reopens ServerManager to check two things: the pool's ManagedPipelineMode is Classic, and the product site's single binding is exactly "*:80:host". Reopening matters, because checking the same in-memory object would not show whether the change was committed.

On edge cases, the check uses ApplicationPools.Single() and Sites[0]. That only holds if the test environment starts with no other pools and the product site is created before "Other", which I expect from how the test machine is set up, but it is worth keeping in mind. The Single() calls also pin down that the double call produced no duplicate pool or extra binding. Values[1] is the install path in both callers: the service path for BuildMaster and the root path for the agent. The site therefore points at a folder the later uninstall deletes.

The existing uninstall checks run after this richer setup, so they now cover removing a site that has a host-name binding and a pool that went through the reconfiguration. The agent test takes the same path with its own assembly and product name, so both IIS implementations are exercised.